Setting a serial port's parity to Mark currently throws an ArgumentOutOfRangeException, even though reading the parity back can report Mark. Mark parity should be settable just like None, Even, Odd and Space, so devices that need it can be configured.

The parity setter maps the library's own LORRIRIA.SerialPort.Parity values onto IO.Parity for m_port with a switch. It handles None, Even, Odd and Space, but Mark has no case. A Mark value therefore falls through to the default branch and throws ArgumentOutOfRangeException. There is even a comment in the switch admitting the gap, and it notes that GetParity can report Mark. So reading and writing are out of step: a value read from the port can't be written back. The fix is a Mark case that sets IO.Parity.Mark, in the same one-line form as its neighbours. I'll remove the comment, since it will no longer be true.

I'm keeping the default throw for truly unknown values rather than mapping them to something. I should probably also check that GetParity really maps IO.Parity.Mark back to the library's Mark value. A test should set each of the five parity values, read each one back unchanged, and check that an undefined enum value still throws ArgumentOutOfRangeException.